The setup code that forces TLS 1.2 spells out full System.Net type names, although the same block already uses System.Net types by their short names. I'd like it written consistently so it reads cleanly, with the protocol and HTTP behaviour unchanged.

Right now the constructor sets ServicePointManager.SecurityProtocol to Tls12 using the fully qualified System.Net names. A few lines later it builds the HttpClientHandler with DecompressionMethods.None by its short name. DecompressionMethods lives in System.Net, so the namespace must already be imported for this file to compile. That makes the long form redundant noise. Dropping the qualifier on both ServicePointManager and SecurityProtocolType matches the rest of the block. I'm not adding a new using or an alias, because the import is already doing the work.

The only risk is name resolution. If something inside the Dalviren namespace, or another imported namespace, declares its own ServicePointManager or SecurityProtocolType, the short name could bind to it instead or become ambiguous. That still needs a quick look. Otherwise nothing else changes. The check that matters is that the project still builds and the assignment still targets System.Net, so HTTPS requests keep negotiating TLS 1.2 exactly as before.